The take analysis cache in the playback model never gets a cache hit. Lookups use a key built from the take ID and the sensor plate gap, but entries are stored under the take ID alone. Every call therefore builds a fresh analysis even when a cached one exists. A cached entry should be reused when it is for the same take and the same sensor plate gap. A take whose gap has changed should still get a new analysis so stale results are not shown. Clearing and pruning the cache must keep working as they do now.

Right now the cached path computes a lookup key with HashCode.Combine(take.Id, take.Entity?.Data.SensorPlate?.Gap). Insertion, though, calls _analyses.Add(analysis.TakeId, ...), which uses the bare take ID. The two keys almost never match, so Lookup misses and the code falls through to build a new analysis. That build is then added under the take ID and probably replaces the earlier entry. The cache is effectively dead weight. The intent behind the combined key was clear: an analysis built for one plate gap should not be served once the gap changes.

The obvious alternative is to store entries under the combined hash too. That would break other code that treats the key as a take ID. The pruning in RemoveExcessiveCache removes from _cachedBuildSequence by the same key, and the Add call uses analysis.TakeId. Hash collisions would also let one take return another take's analysis. I'll keep the take ID as the single key and record the gap in a side dictionary, _cachedSensorPlateGap, next to _cachedBuildSequence. A hit then requires both an entry for the take and a stored gap equal to the current one.

I read the gap once, before entering the lock. The same value is used for the lookup comparison and is stored when the built analysis is registered, so the recorded gap matches what the build saw. A null entity or plate gives a null gap. Comparing two nulls as double? counts as equal, so a take without a plate still caches. A missing gap record counts as a miss. The side map must be cleared wherever _cachedBuildSequence is cleared (the generation bump) and removed wherever it is pruned. Otherwise a stale gap could match a later entry for the same take ID.

Tests should check four things. Two calls for the same take and gap return the same instance. Changing the gap produces a new analysis, and that analysis then becomes the cached one. A take with no entity or plate still hits the cache. After clearing, or after eviction past TakeAnalysisCacheSize, a build happens again. With a cache size of 0 or less, every call should still build.